The players table in the typed DAL dataset raises its row-change notifications through members with opaque names: am, al, ao and an. Nobody can tell from the code which handler fires on a changed, changing, deleted or deleting row, and consumers cannot easily find the events to subscribe to. The four notifications should use clear names that say which row action each one belongs to, in line with the naming used elsewhere in the dataset. The dispatch behaviour must not change.

Today the four row overrides on the T_Players table call base first. Each then checks one member for null and, if it is set, invokes it with a new T_PlayersRowChangeEvent that wraps the row and the action. The mapping is this: OnRowChanged calls am, OnRowChanging calls al, OnRowDeleted calls ao and OnRowDeleting calls an. Those names carry no meaning. Why they look this way is unclear. I want each override to call an event whose name says what it is: T_PlayersRowChanged, T_PlayersRowChanging, T_PlayersRowDeleted and T_PlayersRowDeleting.

The overrides themselves stay as they are. Each still calls base first, still guards on null and still builds the event args the same way. Only the member names change. I need to keep the mapping exact: am becomes Changed, al becomes Changing, ao becomes Deleted and an becomes Deleting. That order is not alphabetical, so a careless rename could swap two handlers. The table's partial class also has to declare the events under the new names, typed as T_PlayersRowChangeEventHandler, which the dataset declares as a nested delegate. Anything that subscribed with += to the old names needs updating, so I still need to search the project for am, al, ao and an on this table. The other partial pieces of this dataset are also being made partial and reorganised, so I should check the event declarations land in a part that compiles with this one.

A test should subscribe to each of the four events on a T_PlayersDataTable, then add, modify and delete a row. It should check that each handler fires only for its own action, that the event args carry the right row and DataRowAction, and that with no subscribers nothing throws.